In GameController, the nested loops that load the autosaved board from PlayerPrefs, build the block grid, and write the autosave back use a mix of leftover loop variable names (k/l, m/n, j/k), so the same row/column idea carries different letters in each loop. That makes the grid code hard to read and easy to get wrong when someone touches the indexing. I want every row/column loop here to read the same way: one name for the row index and one for the column index, used the same way everywhere. Board layout, block values and the PlayerPrefs keys must not change.

Right now the grid loops in this class use whatever letter came next. The block that restores mAutoSaveBlockValue when MyClass.mAutoSaveState == 1 walks rows with k and columns with l. The block that positions and instantiates mGameBlocks walks rows downward with m and columns with n. The save loop near PlayerPrefs.SetInt("gameMode", ...) uses j for rows and k for columns. Three loops, three naming schemes, and in the save loop j means a row even though j reads like a column elsewhere. Each loop is correct, but checking that the load key and the save key match takes more effort than it should.

My plan is to rename only, with no change in behaviour. In every loop the outer variable becomes i and runs over MyClass.mRow, and the inner becomes j and runs over MyClass.mColume. All 2-D arrays in this code are indexed [column, row]: mAutoSaveBlockValue, mBlockFixedPosition, mGameBlocks and mGuideBlockValue. So each access becomes [j, i]. The PlayerPrefs key "autoSaveBlockValue" + column + "-" + row becomes "autoSaveBlockValue" + j + "-" + i on both the load and the save side. The old and new keys are then visibly built in the same order.

I'm keeping the existing index order rather than swapping the arrays to [row, column] or pulling out a helper that builds the key. Either would be a cleaner end state, but both change more code than needed. Reordering the array dimensions would also touch every other use of these arrays in the file. A pure rename can be checked at a glance.

Each loop has its own block scope in C#, so using i and j again in separate loops is legal. I still need to make sure none of these loops sits inside another loop, or after a local declaration in the same enclosing scope, that already uses i or j. C# rejects a nested name that shadows an outer local. The earlier lines of this method, which probably contain the loops that came before k, should get that check, and so should the code around the save loop. If such a clash exists, the compiler will catch it.

A few things need care during the rename. The build loop must keep counting down from MyClass.mRow - 1 to 0, because that order decides which blocks are instantiated first. The random pick must stay mBlockRandomIndex[i * MyClass.mColume + j], which is row-major. mBlockHorizontalIndex must get the column (j) and mBlockVerticalIndex the row (i). It would be easy to swap either pair during the edit, and nothing would fail until the board looked wrong.

As a test, I'd save a game with a non-uniform board, reload it, and confirm every block comes back in the same cell with the same value. That shows the load and save keys still line up. I'd also start a new random game and a guided game and check that the blocks are placed and indexed as before. Existing saved data must keep loading, which holds only if the key strings stay byte-for-byte the same.